Item components branch on raw numeric item types, such as 11 for the lit bonfire in the bonfire component. Readers have to decode what each number means, and a renumbered type would break silently. These checks should refer to item types by meaningful names, with the behaviour left unchanged.

Today the bonfire component compares data.type against the literal 11 in two places. Init uses it to decide whether to call ShowFireEfc at start, since only that type begins lit. The per-frame update uses it to make linked childItems burn a little more each frame. A comment explains the 11, but the number itself carries no meaning. The same pattern shows up in the sun/moon item (2 and 3), the explosion and blink effects (8 and 9) and the bone put-back check (13).

I'm switching these to named members of ItemTypeConst, here BONFIRE_2, across the affected item files so the naming stays consistent. I need to confirm that BONFIRE_2 is defined as 11. Whether this file already imports Game.Const still needs a look; the sun/moon file has to add that using. The checks must behave exactly as before, so the existing "type 11" comment can stay. A test should pin down that a type-11 bonfire starts lit and burns its children, and that other bonfire types stay unlit.